The mesh API is hard to read and maintain because its core accessors and mutators have cryptic names (wxe, wxd, wyi and others) that give no clue what they do. Callers such as the PLY importer should use descriptive names for setting and reading the face array and assigning pick IDs, with no change in behaviour.

In the PLY importer, two code paths end a mesh load the same way. Each allocates a Triangle3 array sized to the collected normals through wxe, then loops over the array it gets back from wxd to copy each normal in. The first path also calls wyi with Workspace.NextId, passing the face count. No one reading the importer can tell from those names that it sets faces, reads faces and assigns a pick id. The same opaque calls are used in other places that build meshes, such as the surface mesh, the ribbon builder and the tube shape.

I am renaming these methods on the mesh type: wxe becomes SetFaceArray, wxd becomes GetFaceArray and wyi becomes SetPickId. The call sites then read for what they do. Related members across the mesh classes get descriptive names too, for example the vertex array accessors, the bounds updates and cache invalidation. This is a rename only, so I keep the importer's logic exactly as it is, including calling GetFaceArray again on every loop test and assignment rather than caching it in a local. Every caller in the project has to be updated at the same time, or the build breaks. Existing import tests should pass unchanged: same face count, same normals, same ids.